When the hippo's scale lands exactly on a band edge such as 1.5, 2, 2.5 and so on up to 9, the variant shown does not change. Whatever hippo was visible on the previous frame stays on screen, so the displayed hippo can disagree with the current scale. For example, scrolling once from scale 1 puts the scale at exactly 1.5, and the first hippo is still shown. Every scale value should map to exactly one variant, with each edge value belonging to the band that starts there. Then the picture always matches the scale.

Right now the update code sets localScale to (scaleX, scaleX, 1) and then runs an if/else-if chain over scaleX. Each branch turns on one of seventeen hippo objects and turns off the other sixteen. The first branch is scaleX < 1.5. Every later branch uses strict comparisons on both sides, such as scaleX > 1.5 && scaleX < 2f, up to a final scaleX > 9f. The comment above the chain even says so: a scale exactly on a boundary matches no branch, and the variants from the previous frame are left as they are.

That gap is the whole bug. The edges 1.5, 2, 2.5 and so on through 9 belong to no band. Scrolling moves the scale in steps that can land exactly on those values; a scroll of -1 from scale 1 reaches 1.5. When that happens nothing is set active or inactive, and the hippo on screen no longer matches the scale. It stays wrong until a later scroll moves the value off the edge.

I want each band to be half-open: it includes its lower edge and excludes its upper one. That means changing each lower bound from > to >=. The first branch already covers everything below 1.5, so it stays as it is. The last branch becomes scaleX >= 9f. This way the upper edge of one band is the lower edge of the next, and every real value falls into exactly one branch. I could instead make the upper bounds inclusive, with 1.5 going to hippo1. But the lower-edge rule matches the usual convention. It also keeps the first branch's < 1.5 consistent with the rest, since 1.5 is already excluded there and so must belong to hippo2.

The chain is highly repetitive, and it could be rewritten as an index calculation over an array of hippos. That would remove the chance of this kind of inconsistency altogether. I'm keeping this fix to the comparison operators so the fix stays small and easy to review. I'm leaving the SetActive blocks alone. I'll also rewrite the comment so it says each band takes its lower edge and that an edge value now matches one branch.

Edge cases: floating-point step accumulation could leave scaleX just under an edge, like 1.4999. Half-open bands still handle that, because the value simply falls into the lower band instead of into a gap. Values far below 1.5, including zero or negative scales, are still caught by the first branch. Values above 9 go to hippo17. With these bounds a NaN scale would still match no branch. How the scroll input produces the scale probably keeps that from happening, but I haven't confirmed it.

The test should pin the exact case that was broken. Start the scene, play an input with no scroll and check that hippo1 is showing. Then play "400 300 -1" and assert the output ends with "scale (1.5, 1.5, 1) showing hippo2". That exercises a value exactly on an edge and checks that it goes to the upper band. The existing loop that walks the scale up toward 9 should keep passing. It would also catch any edge where the variant failed to update, provided its assertions check the displayed hippo at each step.